Several detection loops in this file declare locals that are never read. One is an item pulled from each counter's Base. Another is a craft pulled from that item's Base. They produce unused-variable compiler warnings and clutter the code. I want them gone with detection behaviour unchanged, so real warnings stand out.

In the loop that copies Detection into TSDetection for each counter in a hex, a BaseItem is fetched from counter.Base and never used. The loop only compares OldDetection with Detection, sets the found flag and copies Detection into TSDetection. In the air-unit and sea-unit detection loops, the item is used for IsAirUnit and IsSeaUnit. The Craft taken from item.Base, though, is never read in the lines shown. Dropping these declarations is the whole change. Nothing is restructured and no guard conditions are touched. I still need to check that nothing further down in those loop bodies uses craft, and that fetching Base has no side effects. It is probably a plain property read.

The same cleanup applies in other files. There are unused counter, target_item, target_craft and craft locals in order descriptions, sea shot advancement and engagement handling. No new test is needed. The build should be free of those warnings, and existing detection tests should give identical results.